Several test classes each carry their own copy of the same script for winning lvl_0001: seed the random generator with 1, swipe, wait, and swipe a second line if needed. One shared way to win that level is wanted, so that a change to the board or the seed is fixed in one place rather than in every copy.

In GardenMetaTests the quest test passes WinLevel a lambda that calls UnityEngine.Random.InitState(1) and swipes (2, 1) toward Side.Bottom. It then waits until SessionAssistant.logic.IsComplete or Settled(), and swipes (6, 1) if the level is still not complete. LevelTests, GardenParkTests, StoryTests and ServicesTests repeat the same steps, each followed by an assertion that "LevelComplete" opens. I am moving the steps and that assertion into one static method on GameContent, next to Swipe and Until. This file already calls those helpers unqualified, so I can pass the method straight to WinLevel as its action.

One difference matters. The lambda here never asserted "LevelComplete"; the shared method does. WinLevel probably waits for that window itself, but I still need to check that it does not close the window or expect another state before running the action. Otherwise the extra assertion could fail. The assertions after the win must still hold: quest_1 stays Quest.State.Available until CompleteFromJournal, and the next level is lvl_0002.